Differential updates sometimes fail to parse the multipart range response. When the blank line that ends a part's headers is split across two reads from the network, the parser misses it, so the part body is never found and the update breaks. The end of the headers should be found wherever the read boundaries fall, so that differential downloads work reliably.

`SearchHeaderListEnd` looks for `DOUBLE_CRLF_BYTES` only inside the current chunk, from `readOffset` up to `count`, which it treats as an end index. Header bytes left over from an earlier read are kept in `_headerListBuffer`. If the four-byte CRLF CRLF begins in those buffered bytes and ends in the new chunk, neither search sees it. The parser then keeps treating body bytes as headers. Reads can split anywhere, so this depends on network timing.

I won't re-scan the whole buffer joined to the chunk. Only a match that crosses the seam can be new, so I build a small seam array: the last `min(DOUBLE_CRLF_BYTES.Length - 1, buffer length)` bytes of the buffer, followed by up to that many bytes of the chunk from `readOffset`. The take has to be capped by `count - readOffset`, and the tail by a buffer shorter than three bytes. The seam is never longer than six bytes, so any match in it must straddle the boundary. The result then maps back to a chunk index just past the blank line: `readOffset + seamIndex + length - tail`. The seam check runs first, and the ordinary search follows as before. The logger import also moves to Splat, so other files that use `IEnableLogger` probably need the same check. A test should split a multipart response at each of the three positions inside CRLF CRLF. It should assert that the rebuilt file matches the released one.